The mail sending code is close to unreadable because the configuration keys and the authentication and encryption options it checks have meaningless short names, so the reader cannot tell which setting is the SMTP host and which is the POP3 port. Nor can they tell which authentication mode turns on SMTP auth or which encryption mode means STARTTLS. The comments only repeat those names. I want every such key and option referred to by a name that says what it is, with the mail behaviour staying exactly as it is. This makes reviews and future fixes to mail delivery practical.

Right now the static constructor of BaseEmail wires up its config values from keys named awb, awc, awd, awe, awf, awg, awh, awi, awj and aqb. The session setup then branches on MailAuthenticationMethod.cas, cat, cau and cav, and on MailEncryption.cay and caz. The logic itself is coherent. Auth modes cat and cav set mail.smtp.auth to "true". Modes cau and cav attempt a POP-before-SMTP login when the POP3 host is non-blank, and a failure there is only logged at debug level. Only cas calls transport.connect() without credentials. cay enables STARTTLS and caz enables SSL. Nothing in that flow is wrong. The problem is that nobody can check it, because every branch and comment is written in terms of labels with no meaning.

Working out what each label means follows from how the code uses it. awb through awe feed smtpHost, smtpPort, pop3Host and pop3Port, awf feeds the user and awg the decrypting password. awh is the sender address, awi the authentication method and awj the encryption. aqb feeds the URL-host value used as the local host, so it is the server URL. For the auth modes, the option that skips credentials is NONE. The one that only sets smtp auth is SMTP. The one that only does the POP login is POP3, and the one that does both is POP3_AND_SMTP. The config screen's visibility rules agree with this: values "2" and "3" show the POP3 fields and "0" hides user and password. The encryption constants become STARTTLS and SSL, and the remaining one, cax, is NONE.

I'm renaming the constants themselves rather than adding comments or local aliases next to the old names. Aliases would leave two vocabularies for the same thing. The existing comments already show how comments just echo the opaque names without explaining them. Renaming at the source means every user, including the probe class with its default encryption and the logging and logo code, reads the same way.

This cannot stop at this file. The config structure code refers to the same settings under a second set of names: MAIL_AUTH_METHOD, MAIL_POP3_HOST, MAIL_POP3_PORT and MAIL_FROM. Those have to be folded into the names I pick here so there is one key per setting. It also needs checking that MAIL_FROM really is the account user and not the sender, since the visibility rule pairs it with the password. The probe class uses BaseEmail.bzs, which becomes mailLogger, and its MailServerProbeResult statuses get descriptive names too. Other callers of ConfigKey across the project will probably need the same treatment. The plugin-load and validation-message types there are being tidied as well and need their own look.

The main risk is accidentally changing behaviour through a rename. If the enums are persisted or compared by ordinal or by string value, the order and stored values must stay as they are. The config screen compares the authentication setting against "0", "2" and "3", so the mapping from stored value to constant has to be verified and not assumed. I also keep the guard that only NONE connects without credentials. Every other mode, including POP3 alone, still passes user and password even though mail.smtp.auth is not set for it.

A test should pin the behaviour per mode and per encryption. For each authentication method, it should check whether mail.smtp.auth is "true", whether the POP-before-SMTP step is attempted when a POP3 host is given, and whether the transport connects with or without credentials. For each encryption value, it should check which of the starttls or ssl properties ends up in the session properties. The config keys should also still resolve to the same stored settings.